The city-item selection method on the city facade is ambiguous. Callers pass a player item id, but the name does not say which kind of id it takes, and this invites mix-ups with item ids. The selection API should make the id kind explicit at every call site. The view-state change listeners also need to keep compiling now that the UI manager's event passes a plain object as its context.

Today the billboard tap handler and the bank tap handler both call _cityFacade.SelectCityItem with a PlayerItemId. The same handlers also deal with ItemId, for the EventCharacterBillboardTapped and EventTapping messages and for _bankFacade.SelectBank. It is easy to pass the wrong one, and the name gives no hint. Renaming the facade method to SelectCityItemByPlayerItemId makes the expected argument plain. I prefer this to adding a type-checked wrapper, since the argument is a plain id either way. Every caller needs the update, including the character mission screen's UpgradeBuilding. Any other callers still need a look.

Separately, OnAfterViewStateChange here declares its last parameter as UIContext. The UI manager's event probably now hands over an object, so this handler and the gacha rewards one must take object to still subscribe. This handler should not rely on UIContext members without casting. Tests should check that tapping a bank or character selects the city item by its player item id, and that city notifications still rebuild after returning to the city.